The delete console still builds its DeleteConsoleManager directly with `new` in Main. That means it starts without the shared service provider the other standalone consoles are moving to. It should get its manager from a dependency-injection scope, so shared services reach it the same way. The process exit code must still come from ExecuteMain.

Right now Main calls new DeleteConsoleManager() and returns ExecuteMain(args) as the exit code. The AlfaInterface-based managers in the sibling consoles are getting constructors that take an IServiceProvider and pass it to the base. So a parameterless `new` probably won't compile, or will skip services the base class now expects. I want to follow the same pattern as the other entry points. That means opening a scope with PresentationServicesBuilder.CreateStandaloneWindowsAppScope<DeleteConsoleManager>, keyed by the executing assembly name, then resolving the manager with GetRequiredService. Using a `using` block disposes the scope once ExecuteMain returns, even if it throws.

DeleteConsoleManager itself probably also needs a constructor taking IServiceProvider and passing it to the base, like AuditManager and the others; I still need to look at that class. The QuanoLix.InterProcessCommunication import looks unused here, so I'll drop it. A test should check that the returned exit code equals ExecuteMain's result and that the manager resolves from the scope without error.